The method that sets the iOS app icon badge keeps its running total in a local variable called `num`, which says nothing about what it holds. Rename it so the code reads clearly as computing the badge count, with behaviour left exactly as it is.

The method starts with `Instance.Inactive` as the base count. When `BadgeMode` is `iOSBadgeMode.JustActiveEvents`, it replaces that with the count of `NotStartedEvents`, and adds `ActiveEvents` when `BadgeCountActiveEvents` is set. It then adds `OverdueReminder` and `RemindersToday` and assigns the result to `ApplicationIconBadgeNumber`. The local `num` is vague: the existing comment already talks about "a badge of 7", and the value only ever becomes the icon badge. So I am renaming it to `badge` to match that wording.

The change is purely cosmetic. I am keeping the `badge = badge + ...` form rather than switching to `+=`, so the arithmetic and its order stay exactly as they are. Because the variable is local to this method, nothing else needs updating. Existing tests should pass unchanged. At most, one could check the commented example still gives 7: 2 not started, plus 1 active with `BadgeCountActiveEvents`, plus 1 overdue, plus 3 today.